Only tests built on the sound-capturing base get their own throwaway save folder. Any other scene test that saves to disk, such as a new title-screen test for the end of stage 1b, would write into the user's real save location or share state with other tests. Every scene test should get a fresh, isolated save folder.

Right now SceneTest's constructor only calls Host.Reset(). HeardTest is where Application.persistentDataPath gets pointed at a new "maddi-" plus GUID folder under the temp path and that folder is created. So a test that derives from SceneTest without going through HeardTest keeps whatever path was set before. That could be the user's own folder, or a folder left over from an earlier test, which would leak saved quest bools between tests. The stage-end trigger saves bools to disk, and the new TitleScreenTests case reads them back from Save, so that test needs clean isolation.

I'll move the two folder lines into SceneTest's constructor, right after Host.Reset(), and delete them from HeardTest so the folder isn't created twice. HeardTest then only redirects Console output. Parallelization is already disabled, which matters because the path is a static that every test overwrites. The test should assert that "Stg1-1Cmplt,True" shows up in this fresh save file and that pressing Jump then goes on to the map scene.